The stream descriptions built from the burning library carry their data under layout-style names. The PID sits in Left, the codec type in Top, and the attribute, stream type, language and coding strings in Title, Subtitle, Caption and Footer. Anyone reading the stream list or DVD writing code has to decode that mapping from comments. The fields should be named for what they actually hold.

Right now the loop that walks the library's output fills a ConnectionInfo per entry, putting pPIDs[i] into Left and pTypes[i] into Top. It then reads the four ANSI strings at attributeAddress, typeAddress, languageAddress and codingAddress into Title, Subtitle, Caption and Footer. A comment is the only thing that tells callers how to read them back. The values are fine; the names are the problem. I'll rename the fields on ConnectionInfo to Pid, CodecType, Attributes, StreamType, Language and Coding, and assign them here in the library's order. Keeping the old names and adding more comments would keep the mismatch alive.

Since these are public fields, every reader breaks until it is updated. That includes the stream list that uses Left as the index and Top for the kind, the lookup matching by PID, and the two DVD writing loops that filter on the selected track ids. MediumDetails has the same issue with TrackCount, SessionCount and similar fields, so I'll fix that alongside. Behaviour must stay identical, so a test should check that each entry's Pid, CodecType and four strings match the library's arrays at the same index. It should also confirm that the cursor step still lands on base plus i times 512.